The helpers that the device connection code relies on have names that say nothing: the string lookup is called as StringTable.PHa6C4pKWL and the number parser as ByteHelpers.h9uBo7jUwP. These calls appear across the serial/TCP connection class and the setup form, so reading or changing how ports are chosen, compared or parsed is guesswork. I want these helpers to have descriptive names at every call site, with no change in behaviour. Connecting, disconnecting, sending, waiting and reading must work exactly as today over both serial and TCP.

The connection class in DeviceProtocol decides between a serial port and a TCP link by comparing PortName against entries fetched from the string table by numeric id. ClearInputBuffer, Disconnect, SendData, WaitForBytes and ReadAvailable all check the name against the entry for id 33772. ConnectPort takes the TCP route when the name matches entry 33792 or 33772, and passes entries 33806 and 33836 to ConnectTcp. The numeric overload of Connect builds a port name from entry 33432 plus the port number. ConnectTcp turns its port string into an int through ByteHelpers.h9uBo7jUwP before creating the TcpClient. None of this is wrong. The trouble is that the two helper names tell a reader nothing about what they do.

I am going to rename rather than wrap. I could add readable aliases that forward to the old methods, but then every reader still has to learn both names, and the old ones would stay in use. So I rename the methods themselves: StringTable.Get for the lookup and ByteHelpers.ParseNumber for the parser. The numeric ids stay as they are. Replacing them with literal strings or named constants is a separate job, and leaving them alone keeps every comparison exactly as it is now.

ParseNumber returns the first run of digits in the text, and 0 when there are none. ConnectTcp depends on this. Whatever port string it receives must give the same int as before, or the TcpClient would target a different port. The setup form also passes it profile prefixes, target names and timeout labels, so "Off"-style labels still have to give 0. The rename must not touch the method body.

Other files have to change at the same time. The setup form calls the parser for Connect and for the timeout minutes, and it uses sibling helpers such as ToBytes and HexToText. The TextCodec helpers call ConnectPort and ParseNumber for baud probing. Any call site still using an old name will stop the build. I still need to search the rest of the project for remaining references to the old StringTable and ByteHelpers names, including places I haven't touched yet.

A test should check that StringTable.Get returns the same string as before for each id used here: 33432, 33772, 33792, 33806 and 33836. It should check that ParseNumber gives 7 for "COM7", 500 for "P 500" and 0 for "Off". And it should confirm that ConnectPort with a TCP-mapped name still goes through ConnectTcp, while other names still open the serial port.